Every upsell mission generated while the mission counter stays the same gets the identical ID, e.g. "UPM3" repeated for each one. Upsells need distinct IDs that keep counting on from the current mission number, without shifting the numbering of normal missions.

Right now SetMissionId builds an upsell ID as "UPM" plus missionCounter, increments only upsellCounter, and leaves missionCounter untouched. Since normal missions are the only thing that advances missionCounter, two upsells in a row both come out as "UPM3". The summary comment even presents reuse as the design, but the IDs collide. The fix is to offset by upsellCounter, so the ID becomes "UPM" plus (missionCounter + upsellCounter). That gives UPM3, then UPM4. I still won't advance missionCounter, so the next normal mission keeps "M3". I'll update the comment to match.

This assumes upsellCounter starts at zero for the first upsell. I also need to check whether it is ever reset when missionCounter moves. If it isn't, an upsell after a later normal mission could skip numbers or overlap earlier upsell IDs. A test should cover two upsells followed by a normal mission at missionCounter 3 and expect UPM3, UPM4 and M3.